In the colour settings dialog, clicking one of the background colour sample buttons does nothing, so background colours cannot be changed at all. Pressing Save shows "保存しました。" and closes the form, but nothing is written anywhere. The next time the dialog opens, every sample shows its designer default again. The user is told their choices were saved when they were not. The dialog should let the user pick each background colour, and the text and background colours in effect at Save should still be there when the dialog is opened again.

Right now `btnSave_Click` only shows the "保存しました。" message box and closes the form. `btnColorBackColor_Click` has an empty body, and `ColorSettingsForm_Load` does nothing. The form has eight sample buttons: main, sub, accent and balance, once for text colour and once for background colour. Their colours live only on the controls for as long as the form is open. The using list already includes `System.Xml.Serialization`, so the intent was clearly to persist to XML. That half was never written.

For the background handler, I'll cast `sender` to `Button` so one method serves all four background samples. It opens a `ColorDialog` seeded with the button's current `BackColor` and writes the chosen colour back only on OK. I still need to check which buttons this handler is wired to in the designer, and how the text-colour handler behaves, so the two stay consistent.

For persistence, I'll keep the eight buttons in one fixed order in a single helper: the four text-colour buttons, then the four background buttons. Save and load both walk that same array, so the order stays in one place, and both apply the same index rule: under 4 means `ForeColor`, otherwise `BackColor`. `XmlSerializer` does not round-trip `Color` usefully, so I'll store each colour as its `ToArgb()` int and serialize an `int[]`. A class with named fields would read better, but the plain array is enough for eight values. The file name goes in a constant and resolves against the working directory. That puts the settings wherever the program runs from, which probably matches how other settings files here are placed, but I should check. When the file is missing, the load handler returns early and the designer colours stay. The writer and reader are wrapped in `using` so the file is released before the form closes. The loop indexes `colors[i]` with no length check, so a file with fewer than eight entries would throw on load. That's a limit to keep in mind.

A test should start in a fresh working folder and open the form. It should click `btnMainBackColor`, pick a colour in the dialog different from the designer default, and press Save. It should check that the only message shown is "保存しました。". Then it should open a new form instance and assert that `btnMainBackColor.BackColor` has the same ARGB value that was picked. That pins both the picker and the round trip through the file.